Rename the main-menu flag that tracks whether the gold menu is open. `isDisplayGoldValue` should become `isDisplayGold` so it matches its siblings such as `isDisplayMoney` and `isDisplayPopWindow`. Every place that reads or writes the flag needs to follow. Behaviour of the back button, state changes and the store icon must stay exactly the same.

The boolean on DalneroClass_ControlInMainMenu carries a FormerlySerializedAs("isShowGold") attribute. Its name is the odd one out among the display flags, and "Value" wrongly suggests it holds an amount rather than an open/closed state. I am renaming the field itself and keeping the FormerlySerializedAs("isShowGold") attribute unchanged, so serialized data should still map as before. The rename is purely mechanical.

Because the field is public, every user has to change at the same time or the build breaks. In DalneroClass_PublicMenu, the back handler checks the flag to call setState and clear it. The store-sprite logic also ORs it with isDisplayMoney. Elsewhere, setState resets it, dalneroFunc_showGoldMenu sets it, and the back-key branch inside DalneroClass_ControlInMainMenu checks and clears it. I will search the project for any other references, including prefabs or scripts that refer to the name as a string.

No logic changes. The check worth running is that the project compiles. After that, opening the gold menu, pressing back, and seeing the store icon should behave as before.